The combat tests cheat: the rat queen is set to one hit point before the fight, so nothing shows that a hero who has shopped and picked a spell can actually win a whole fight. The tests should let the queen fight at full strength and have the hero fight sensibly, stepping into reach and healing when low. Other paths are also untested: killing a scorpion, drawing the bow and then walking through a door (the sword's and shield's damage and armor must come back), and casting a water elemental, whose cast must end and cost mana once.

Today the queen fight enters with the plain hero from Enter and sets queen.HP to 1 before the first blow, so one strike ends it. That pins down almost nothing about a real fight. The tutorial test does the same with its rat, so both hide whether an honestly fought battle reaches its end. I want to drop the shortcut and fight at full strength. That means the hero needs the kit a real player has: the bow, arrows, a DEX and INT roll and an elemental in the spell bar. EnterArmed already sets all of that up, so KillTheQueen should use it.

A real fight brings two problems. First, the queen and her rat can kill a fresh hero, so the result depends on the dice. I will seed UnityEngine.Random with a fixed value right after entering, so the run is the same each time. The comment should say plainly that most fights are lost, so nobody takes the seed for a balance claim. Second, Act only steps up or strikes. A hero who never heals dies in a long fight. So when his hit points minus playerHitpointsSubstraktor drop to 12 or less and Mana() covers pHealManapoints, Act should press key 6 and spend the turn on the heal. The step towards the rat currently stops half a unit short, which is probably close enough to leave tooFar set again on the next click. I will lengthen it to 0.8 and mirror that in the tutorial's new melee fallback, so both tests approach a rat the same way.

Act takes a Rat_script, but nothing in it needs more than a transform and a null check. If it takes a MonoBehaviour instead, the same loop can fight a Scorpion_script, and I can test a scorpion in FamilyCrypt without a second helper. That test should check that the scorpion dies and the hero gains exactly its EXPVAL, and that the saved monster3 count becomes 1. After a few seconds combatMode, playerturn and monsterturn should all be false, with no exception in the log. The scorpion's turn is freed when its hit clip ends, so this also proves the clip hands the turn back.

The door case comes from the room GUI. Each room's IngameGUI_script forces playerAtSword on entry. If the bow was drawn in the last room, the sword's and shield's bonuses were taken off and nothing puts them back. Setting playerAtChange when playerAtXBow or playerAtBow is still set lets the inventory script treat it as a change of stance. The test should note the melee min, max and armor values, draw the bow with key 2 and check that max melee damage is 0. Then it loads R_Room_002 from room 1 and expects the sword back and all three values restored.

For the water elemental I will give EnterArmed optional spell and element parameters, keeping 1200 and "fire" as defaults so existing callers are unchanged. With 1205 and "water", casting at a met rat should create the watersphere. Once it bursts, elemental_attacking and magic_now must both clear, and mana must drop by exactly pMagicManapoints, once.

Because heroes now fight honestly, other tests relying on old shortcuts need a look. The pause test that expects a tier badge after one rat kill probably needs its saved kill count set just below the tier. The tutorial should cast its two spells and then finish with the sword.